The post-fixture sidelist only works with vessel filter nodes, and the shared vessel filter collection is moving to hold general filter tree items. The sidelist's selection handler and its navigation Add need to follow, so the sidelist keeps building, reporting selections and accepting added nodes.

Right now the post-fixture sidelist collection overrides OnSelectionChanged(VesselFilterItem) and forwards the node to its SelectionChanged event. Its INavigationChildCollection.Add casts the incoming object to VesselFilterItem before calling Add. The base VesselFilters is becoming a SpecialisedObservableCollection<FilterItemTree<UserMenuItem>>, and its virtual OnSelectionChanged now takes FilterItemTree<UserMenuItem>. The old override no longer matches anything and will not compile. The typed Add also now expects the tree type.

I'll widen both spots to FilterItemTree<UserMenuItem> and import EvraTo.Framework.Common.ViewModel, which is probably where that type lives. Keeping the VesselFilterItem cast in Add would still compile, because VesselFilterItem derives from the tree type, but it would silently drop any other tree node. The cast should match what the collection actually holds. Whoever handles SelectionChanged probably now receives the wider type, and I still need to check the event's declared delegate and its subscribers. A test should select a node and check that SelectionChanged fires with it. It should also add both a tree item and an unrelated object through the navigation interface and check that only the tree item lands.